Before a project is compiled and downloaded, every screen object has to be checked: is it of a known kind, does it refer to tags the project lacks or only to system tags, does a go-to or popup task point at a screen that must exist, are its bitmap or picture files present, and does it carry texts in the project's languages. The base shape class gives no such answers today. It also cannot save or restore an object's touch tasks (press, pressed, released) with the project's task data. Every object needs sensible default answers, and object kinds with special needs should be able to override them.

The compile step has to ask each screen object the same set of questions, whatever its kind, so the answers belong on the common shape class as virtual methods. The base class already has the pieces I need. It knows _shapeID, which can be DrawingObjects.NOOBJECT. GetAllTaskID lists the task IDs, and the press, pressed and released lists have their own getters. It holds the direct and indirect tag IDs and the animation tag IDs. It also has the kind queries IsShapeTypeisNotAllowedOverlappedobjects and IsShapeisNotONandOFFText. What it lacks is code that combines these into the answers the compile step needs.

For the screen check, GetScreenNumber goes through the object's task IDs. It looks each one up with TaskManager.GetTaskIDIndex and skips IDs that are not found. It returns the ScreenNumber of the first GoToScreen or GoToPopUpScreen task, or -1 when there is none. IsScreenNumberNotPresent then only reports whether such a task exists. Checking that the target screen really exists is left to the caller, which holds the project's screen list. That split matters, because the method's name reads the other way, so its summary has to say so plainly. The pScreenName reference is passed on but not filled here. Subclasses that know a screen name can fill it.

For tags, I collect the assigned IDs in one place. The direct and indirect IDs count when they are above zero. Animation tags count only when their animation is switched on, so a stale ID left in a disabled animation does not raise an error. IsShapeContainsUndefinedTag looks each ID up with ProjectTagInformation.GetTag for the selected project. IsUndefinedTagAssigned does the same for the object's own two tags only. IsShapeContainNoUserDefineTag flags a direct tag that exists but is a system tag, and only for object kinds that may not overlap and are not ON/OFF text. IsShapeNotContainsLanguage is true for every kind except the text, bit and word wizards, graphs, trends, the meter and the keypads. IsKeyPadPresent defaults to false. SetDataEntryKeypadSettings sets Keypad only on a RegisterDataEntry, and every other object keeps its settings.

The image checks treat an empty name or a file that File.Exists cannot find as missing. A BitWizard counts only when its style is bitmap, picture library or user-defined images, and its off-state file counts only when FBTag is set. A WordWizard is checked per state, up to btNoOfStates and the length of ButtonStyle. A state counts when its style lies between BITMAP and USERDEFINEDIMAGES. That range assumes the enum values are contiguous and in that order, which still needs a look. It also assumes TextFileName has an entry for each state. Picture and AdvancedPicture check ImageName.

For task persistence I store rows in a "Keys" table of the shared DataSet. Each row holds ObjID, Press, Pressed and Released as strings. The table and its columns are created on demand, so the first writer and a reader of an older set both work. Reading finds the row whose ObjID matches pObjID and calls SetTouchScreenTasksListIDList. The FileStream and file name parameters go unused, since the DataSet carries everything, but I keep them so existing callers still fit. TaskManager.TaskListToString and TaskListFromString must exist and must round-trip exactly. The file needs System.IO for File and FileStream. Some Rectangle and DataType references elsewhere in ClassList become ambiguous and have to be fully qualified.

Tests should pin down several cases. An object with no go-to task returns -1, and the first go-to or popup task wins. A disabled color animation with a dangling tag ID is not reported. A system direct tag on a lamp-type object is flagged. A BitWizard with an empty off-file is flagged only when FBTag is set. Writing and then reading tasks for two objects restores each object's own lists. Reading with no matching row leaves the lists untouched.